The ProtoFlux wrapper components for the async method proxies, starting with the two AsyncMethodProxy_0077 variants (seven and eight type parameters), do not point at their runtime node. Each component has the same name as the node it wraps, so its node type, typed instance, instantiation and instance check all end up naming the component itself. These components should create, report and accept the real runtime node from FrooxEngine.ProtoFlux.CoreNodes. Otherwise the proxy nodes cannot be instantiated or bound to existing nodes. The same fix applies to the sibling proxies (0075, 0076, the object and value function proxies).

Each AsyncMethodProxy_0077 component derives from a DataModelAsyncMethodProxy base. It exposes a NodeType, a TypedNodeInstance property, and NodeInstance, which returns TypedNodeInstance as a global::ProtoFlux.Core.INode. Instantiation throws InvalidOperationException("Node has already been instantiated") if an instance already exists, and otherwise creates a new node and returns it as N. AssociateInstanceInternal stores the node if it matches the expected type and otherwise throws an ArgumentException naming that type. All of these name the node simply as AsyncMethodProxy_0077<T0, …> with seven or eight type arguments.

That is the problem. The component class is itself called AsyncMethodProxy_0077 with the same arity. Inside its own body, C# name lookup finds the enclosing class before it considers any imported namespace. So typeof, the property type, the new expression and the is-pattern all refer to the component, not the runtime node in FrooxEngine.ProtoFlux.CoreNodes. NodeType reports the wrong type, and Instantiate tries to build another component. NodeInstance probably fails to convert to INode, because the component is probably not an INode; I still need to confirm that. The same shadowing shows up in AsyncMethodProxy_0075, AsyncMethodProxy_0076, AsyncObjectFunctionProxy_000F and AsyncValueFunctionProxy, so this is a pattern across the generated proxies, not a one-off.

I'll fully qualify every reference with global::FrooxEngine.ProtoFlux.CoreNodes. The code suggests two alternatives.
- A using alias does not work here, because C# aliases cannot name an open generic type. I would need one per arity, and even then only for closed types, which these are not.
- Renaming the component would avoid the clash. But the component's type name is probably what saved data and other references rely on, so renaming is far riskier than qualifying the inner references.

The global:: prefix also keeps the reference from resolving against a partial namespace match elsewhere.

Each arity has to be fixed independently. The seven-parameter class's node uses INodeObjectOutput for Arg6, and the eight-parameter class's node uses INodeValueOutput for Arg7. Each must reference its own arity of the CoreNodes type. I need to change all five spots in each class: NodeType, the TypedNodeInstance property, the new expression, the is-pattern, and the typeof inside the error message. If I miss one, the component becomes internally inconsistent; for example, it would create the right node but reject it on association. The exception text changes as a side effect, because it now prints the CoreNodes type name, which is the more useful message anyway.

The other proxy files that need the same treatment are 0075, 0076, AsyncObjectFunctionProxy_000F and AsyncValueFunctionProxy, plus whatever further proxies share this naming. In AsyncObjectFunctionProxy_000F the property is declared with `new`, and I leave that modifier as it is.

A test should check, for both arities, that:
- NodeType equals the CoreNodes generic type closed over the test arguments;
- instantiating returns an instance of that runtime type, and TypedNodeInstance and NodeInstance are that same object;
- a second instantiation throws InvalidOperationException with the "Node has already been instantiated" message;
- associating a matching runtime node succeeds;
- associating an unrelated node throws ArgumentException, including the other arity's node and the component-shaped type that previously matched.